The radio tests carry ordering prefixes in their names: T1_ through T7_, with T6_ used twice. The gore and start tests do the same with M1_ through M9_ and share numbers as well. These numbers are meant to tie each test to a numbered requirement, but the mapping is already inconsistent and only adds noise to test runner output. Each test should be named for the behaviour it checks, so names stay readable and unique without a numbering scheme to keep up.

In the radio test class, each [Fact] is named with a T-number prefix followed by a description, for example T1_RadioBlockFromBlocksXml, T5_Destinations and T7_Respawn. Two tests share T6_: PaidFlightToATradersHelipad and MarkerNoMoneyAndNoHelipad. That shows the numbers no longer track anything one-to-one. xUnit does not run facts in name order by default, so the prefix probably has no effect on execution order. It only suggests an ordering or a requirement link that does not hold. The gore tests have the same problem: two M5_ tests, a combined M1_M9_ name, and a comment that reads "Also M1".

I'll strip the prefix and keep each descriptive tail as the method name. All the tails in this radio class are already distinct, so nothing collides. On the gore side, dropping the prefix would leave the second M5 test with an unclear name, so it becomes BloodSplatsOnePerBlockLimitsUnloadAndReset to keep its link to BloodSplats. The "Also M1" comment loses its number. Renumbering to fix the duplicates is the other option. I'm rejecting it because it keeps a scheme that has already drifted and would need renumbering every time a test is added.

Only method names and the "Also M1" comment change. The bodies, assertions and helpers such as Start, Visit, Prefab and Activate stay as they are. Anything that filters tests by the old names, such as a script, a CI filter or README references to T- or M-numbers, still needs a look, because those filters would quietly match nothing afterwards. No new test is needed. What matters is that all the renamed facts are still discovered and pass under their new names.